Playlist files can't be saved, loaded, exported or imported on Linux or macOS under Mono/.NET. The playlist and temp folder names are hard-coded with Windows backslashes, and the drive is glued onto the front by plain string concatenation. The resulting paths point at nonexistent files. The playlist directories and file names should resolve correctly on any platform, so that playlists can be exercised by cross-platform tests against temporary device folders.

Right now PlayList.plPath and tempPath are literal strings like "RALRALIX_DJ\\PLAYLISTS\\". The two places that build fileName and tempFileName just concatenate _drive + plPath + name + ".dpf" (and the ".tmp" equivalent). On Windows with a drive like "E:\\" that works. On Unix the backslash is an ordinary filename character, so the result is one strange file name rather than a nested directory. If _drive lacks a trailing separator, the pieces also run together. I'll build the folder constants from "RALRALIX_DJ" plus the subfolder using Path.Combine and append Path.DirectorySeparatorChar. That keeps the trailing-separator contract that code concatenating a file name onto plPath probably relies on. The drive gets joined with Path.Combine, which adds a separator only when one is missing.

Path.Combine with the drive as the first argument has one edge: if plPath were ever rooted, it would discard the drive. Both constants are relative, so that's fine. Any other callers that concatenate _drive + plPath by hand still need a look. A test should create a device folder under the system temp directory, create Path.Combine(drive, PlayList.plPath) and the tempPath counterpart, then save, load, export and import a playlist there. It should check that the .dpf and .tmp files land in those directories and round-trip their contents.